The Wi-Fi network report CSV export writes the wrong product name in its header for editions other than Business. Any value besides 1 comes out as "Total", while the firewall export names the edition correctly. Both exports should label the product the same way, and the tests should catch it if they drift apart again.

WiFiTableExportCSV builds its product line by hand. ProductType 1 gives Business and every other value gives Total. The firewall export instead uses MyFormat.GetProductType, so I will switch the Wi-Fi export to that helper too. The CSV tests never caught the mismatch because the shared Csv helper always posts ProductType 1. For that value both code paths print Business.

I'll change the helper to post ProductType 3, which I expect GetProductType to map to the SME edition. In the filtered export test, I'll assert that the chosen output contains the product name row reading EndpointSecurity followed by " - " and Common.Sme. That test runs per action, so it pins the header for every export it covers. A value other than 1 is the point, since only that separates the hand-rolled branch from the helper. Every CSV test in this file goes through Csv, so I still need to check that none of them relied on the Business label.